When a mailbox is set up for IMAP but the IMAP login name (IMAP4_AccountNM, IMAP4_AccountNM2, IMAP4_AccountNM3) is left blank, the client tries to log in with an empty user name. Opening or acting on a mail row from the history list then fails. Users usually enter only the ordinary account name (AccountNM and its 2 and 3 counterparts). The IMAP login should fall back to that account name whenever the IMAP-specific one is empty, for all three mailboxes.

In this history screen, each of the three mailbox handlers connects with the row's settings and removes XOAUTH2. Each then calls client.Authenticate with the matching IMAP4_AccountNM setting and the MPasswd for that mailbox. Nothing checks whether that name is set. The problem is not in this screen's logic. It is the settings model: the IMAP name is an optional override, and most installations only fill in AccountNM.

The simplest fix is to choose the login name inline. If the IMAP4 name is null or empty, use the plain account name for the same slot; otherwise keep the IMAP4 name. string.IsNullOrEmpty covers both a null setting and the empty string. I considered a shared helper that takes a slot number, but the same Authenticate call already repeats across the receive routines and the other history and popup forms. An inline ternary keeps every site the same and easy to compare. A helper can come later. I will not treat whitespace-only as empty, which matches IsNullOrEmpty. The password does not change and stays MPasswd, MPasswd2 or MPasswd3.

The same substitution has to go into every other IMAP Authenticate call, including the receive loops, whose comments should now describe the fallback. I should also grep the files not in view for any remaining bare IMAP4_AccountNM logins. A test should pin down three cases for each of slots 1, 2 and 3: an empty IMAP4 name logs in with AccountNM, a non-empty one is still used unchanged, and slot 2 never picks up slot 1's account.